In the menu, every suit slot's item builds its list of objects to show on selection with its own color holder entered twice, except the third suit (index 2), which also adds the puppet's body. The list should name each object once: the color holder alone, with the body added only for the third suit.

Inside the loop over suit children, each ItemUI gets a "toActivateOnSelected" list built in one expression: the first entry is color.gameObject, and the second is a conditional that yields puppet.body.gameObject when i == 2 and color.gameObject otherwise. So for every suit other than the third, the list holds the same color holder twice. The conditional exists only to add the body for one suit, and it fills the other case with a copy. Depending on how ItemUI walks that list, the color object probably gets toggled twice or counted twice, and in any case the data is misleading.

I'll build the list with the color holder alone and append the body only when i == 2. That gives one entry for ordinary suits and two for the third. I'm keeping the set via Set with the same key and keeping the i == 2 rule. A check should confirm that suits other than index 2 get a single-entry list and suit 2 gets color then body.